The battle tests only cover a player who has already finished the battle tutorials. The scene battle helper marks every battle tutorial as finished before sailing, so the guided first battle, the energy-and-shoot tutorial, is never exercised. That path is the first fight a new player sees, and nothing checks that its steps advance with the player's taps, that it ends cleanly, or that the world map records it as played after the fight. I want a test that plays that first battle through to the plunder and the return to the map, and pins down that sequence.

SceneBattle starts a game run and lands the user. It accepts and presents the main mission, then loops over the tutorial types from BattleEnergyAndShoot to BattleSpecialStrike, calling PersistFinishTutorial on each. After that it seeds the world map's dice, opens the map from the tavern and fights the jump's battle through frames with TickUntil. In that loop, when the special room is ready, it fires the special, taps weapon buttons and taps the context HUD of a standing enemy room. Because the tutorials are always persisted as finished, PvPFightManager never enters its tutorial path, so no test can touch the tutorial.

I don't want a second copy of this long setup, so I'll let the helper take an optional list of tutorial steps, defaulting to null. Null means the behaviour stays as it is. A list means "a new player, record what the tutorial does". The tutorial loop gets a `_tutorialSteps == null` condition, so nothing is persisted when a list is passed. Skipping only BattleEnergyAndShoot would be more surgical. But a genuinely new player has none of them finished, and I'd rather the fight chooses which tutorial to run than the test deciding it.

Recording the steps is where I need care. The fight keeps its progress in a private field, currentTutorialStep, which I read by reflection with the same Any binding flags the file already uses. I read it at the top of every tick, before the END check, so the final value is caught too. I append a step only when it differs from the last recorded one. That turns the per-frame samples into a sequence of transitions, and it doesn't matter how many frames each step lasts.

The existing tap logic is probably enough to drive the tutorial, because it already taps a room and then a target. I'll start with that, and if a step stalls the test will show where. The test calls the helper with firing on and a fresh list, and asserts that the log has no "Exception:". I can't be sure what the very first recorded value is, since it may be an initial state before the guided steps start. So I check the range from index 1, four long, equals 2, 3, 4, 5: wait for energy, tap the room, tap the target, target locked. I also check the last recorded step is -1, which is how I take the field to say "no tutorial running".

The step list alone doesn't show the tutorial is persisted, which is what stops it replaying. So the test goes on. It waits up to 600 ticks for a PopupPlunder and asserts HasTutorialTypeBeenPlayed(BattleEnergyAndShoot) is still false at that point. Then it clicks plunder and waits, again up to 600 ticks, for the private boxesAreCompleted flag. It closes the popup and waits up to 3000 ticks for the flag to become true once the ship sails to the node. Checking false before and true after pins down that recording happens on the map, not at the end of the fight.

Edge cases: GetRange throws if fewer than five steps were recorded. That fails the test loudly enough, though less readably than a count assert. If the field name changes, the reflection returns null and the GetValue call on it throws, which is also fine. No other code file has to change; the existing SceneBattle callers keep the default and behave as before.